The roof scene has several behaviours with no test guarding them. During a long balloon flight the burner fires once on its own; a later tap on the corpus should fire it again where the balloon is and keep it flying, not send it back. The light switch should stop the bat and the machine, and the bat must not close afterwards. Leaving the roof should put every figure back to its resting state and position. These paths depend on timing and are easy to break quietly, so each needs a regression test.

The roof test class already has the helpers I need. `Enter` returns a trace index. `Seen` and `Count` search the trace after that index. `Status<T>` reads a figure's status, `At` finds a transform, and `Clean` tears the scene down. `Host.Tap`, `Host.Wait`, `Host.Find` and `Host.Visit` drive the scene. So I can cover all three scenarios as new tests in this class and leave the game code alone. If one of them fails, that points at a real defect I would look at separately.

For the balloon, I tap "heaven", confirm the status is `blind`, wait one second and tap "heaven" again. The second tap must not play `balloon_heaven`. I then wait eight seconds, which is past the 6.5 s point where the burner fires by itself. At that point the status should be `fly` and `balloon_fire` should have played exactly once, so `Count` fits better than `Seen`. Next I record the corpus x, tap "corpus", and expect `fire`. After 1.6 s I expect `fly` again, a smaller corpus x, and no `balloon_restore`. The smaller x is how I assert "flew on rather than turned back". The restore clip being absent confirms it from a second angle.

For the light switch, I tap bat, machine and switch, then wait 0.5 s. Both figures should be `idle`, and some `stop` of a clip beginning with `machine_` should appear in the trace. I match on the prefix with `StartsWith` over `Trace.Lines.Skip(from)`, because I don't want to tie the test to which machine clip happened to be running. The edge case I care about is a pending close firing later. So I wait two more seconds and assert that `bat_close` never played and the bat is still `idle`.

For leaving the roof, I first drive the scene into a disturbed state: tap the balloon, tap the pilot three times, and wait two seconds. I take references to the figures, the transforms and the "# touch astronaut" object before calling `Host.Visit(1)`, since they may be harder to find once the roof is inactive. After the visit:
- both figures should be inactive;
- the balloon and the pilot should be `idle`;
- blind and corpus should be back at their exact resting vectors, and levitate at zero;
- the astronaut touch should be inactive.

I search the trace from 0 for the stop of `pilot_astronaut`. Exact vector equality is deliberate: a reset should restore the authored values, not approximate them.

Each test ends with `Clean` so the scene state doesn't leak between facts.